In the game-over window, the helper that works out which rank name the player earned for fans, days and money is hard to read. It is called GetRanks, but it returns nothing and only assigns a rank name. Its parameters are named param, a, b and num, which say nothing about their meaning. Its doc comment repeats those opaque names. I want the method and its parameters named for what they do, so that the rank lookup can be read and maintained without tracing every call. Behaviour must stay exactly the same.

The game-over code calls GetRanks three times over fixed blocks of _gameRankList: fans over [0, _lengthGroup), days over [_lengthGroup, 2·_lengthGroup), and money over [2·_lengthGroup, 3·_lengthGroup). The last argument, 1, 2 or 3, decides whether _fansRankName, _daysRankName or _moneyRankName gets written. The method picks the entry whose count is at or below the input and whose next count is above it, and the last entry in the block catches anything at or above its count. Nothing is returned, so the "Get" prefix misleads. The single-letter parameters force a reader to reverse-engineer the call sites.

This is a pure rename, in line with similar cleanups elsewhere, such as SetButton becoming SetPlayButton and the VisitorData constructor getting real parameter names. The method becomes SetRankName(value, from, to, rankKind), and I update the doc comment to use the same names. I considered replacing the integer rankKind with an enum or returning the name instead of assigning it. Either would touch more code and change the shape of the method, so I'm keeping this to names only. The odd non-short-circuit `|` in the condition stays, because both sides are plain boolean comparisons and changing it isn't the point here.

The edge cases don't change. A value below the block's first count matches nothing and leaves the earlier name in place. Each block still has to be sorted ascending. The method is private, so only the three calls in this file need updating, though I should still search for any other references. A test would check that values on a boundary, between boundaries, above the last count and below the first give the same names as before for each of the three kinds.